The workflow test finishes the colostoma plate-change stoma care once and then moves straight on. It never checks what happens when the same stoma care is finished a second time on the same day. A second finish should be kept as a check of its own, listed alongside the first, and not merged into it. The test should pin this down so a regression to one listed check is caught.

Right now the test opens "Stomazorg | Colostoma, plaat wisselen", taps STOMA_FINISH, waits for today's date and goes back through Stomazorg to the wound-care list. After that it asserts only on the "Elleboog links" wound pane: no "Stomabeoordeling", and two "Wondbeoordeling | " entries. Nothing checks how a repeated stoma finish is recorded. That gap matters because a second same-day check could be folded into the first record, leaving the pane with one check, and this test would still pass.

I will split the existing long Do call after the second "wait 15 " + today. Then I tap STOMA_FINISH again and wait for the "[14] Stomabeoordeling" text. On the returned screen I count matches of "Stomabeoordeling | " plus today's date and assert the count is 4. That exact number is what this screen should show once the second check stands as its own entry, not a merged one. Then I continue the original navigation: back, Stomazorg, back, ORDERSORTYPE_WOUNDCARE, Elleboog links. This keeps the later wound-pane assertions unchanged. They still have to hold after an extra stoma finish, and they also confirm that stoma checks do not leak into the wound pane. The date comes from AppFixture.Day, so the match stays deterministic. No production code changes with this.